The fourth mini-game's scene code is confusing to read and maintain. The helper that clears all active missiles when the game ends is named as if it kills monsters, and the missile-removal routine calls its parameter a monster. The camera centering also uses clumsy double-to-float casts. Rename things so names match what they do and simplify the arithmetic, with no change in behavior.

In MiniGame4, gameOver calls killAllMonsters, but that method only loops over allMissile and then replaces the collection with a new VectorFlash<Minigame4Missile>. Nothing in it touches monster4, which is handled separately when gameOver sets isControlEnabled to false. removeMissile has the same problem: its argument is a Minigame4Missile but is named monster, so the comparison inside reads as if it matches monsters. I'm renaming the method to killAllMissiles and the parameter to missileToRemove, and updating the gameOver call site. Both methods are private, so other classes should not reference them, though a quick search is still worth doing. I'm leaving the existing comment about splice skipping duplicates as it is, because this is a pure rename.

The camera setup currently computes width * 0.5 in double and casts the result to float. Multiplying by 0.5f gives the same value when boundsFOV.width is a float, and it drops the casts. I still need to confirm that type, because if it is a double the cast has to stay for the code to compile. Nothing here changes behavior. A test, if one is wanted, should check that the camera starts centered on half the FOV, and that after gameOver the missile collection is empty while monster4 has controls disabled.